The statistical overview dialog has several faults. With Select All on, unchecking coefficients by hand has no effect: Show Results still acts as if Select All applies, instead of giving only the checked coefficients. Clicking a relabelled header such as "Percentage Error" after a pulse-results query opens nothing, so there is no per-meter breakdown. A unit tested at more than one power factor can lose rows when pulse results are exported. The week list also stops at 52, although the default date can fall in week 53. Each of these should work as a user expects.

The dialog keeps its query state in fields that the radio-button handlers and Show Results set. OtherColumn widens the "latest LastUpdated per unit" subquery with ", PowerFactor", so each power factor keeps its own latest row. Today only the pulse branch of Show Results sets it, and its own comment says it stays empty until Show Results has run once. Export reads it too. So an export done straight after choosing pulse results probably groups only by unit and meter, and the later run at one power factor hides the earlier run at another. The fix is to set OtherColumn to ", PowerFactor" in the pulse radio handler and clear it in the calibration handler. Then the state follows the user's choice and does not depend on which button was pressed first.

The coefficient list has the same kind of fault. clbResults_ItemCheck clears rbClearAll on any manual change but leaves rbSelectAll alone. If Select All is on and the user unchecks everything except W_Scale, Select All still claims to describe the list, and Show Results probably takes that to mean every coefficient. Both "all" states become false as soon as the user edits the list, so I clear rbSelectAll in the same handler. I do this rather than changing Show Results to ignore the radio buttons, because the buttons should stay true to what they claim.

MetersDisplay looks the clicked column up in Headers by the column style's HeaderText. FormatColumns relabels some headers, such as PercentageError, which appears as "Percentage Error". The lookup then fails, throws, and the callers swallow the error, so the click does nothing. Looking the column up by MappingName uses the underlying column name, which FormatColumns does not change. Keying Headers by display text as well would repeat every relabel in two places, so mapping name is the better key.

The week combobox is filled with 52 entries, but DefaultDate can give week 53 on the last day or two of a year. On those days the default week would not be in the list. I widen the array to 53 and note why beside it.

For tests, the fixture needs a unit with two pulse results for the same meter at different power factors. That is 0206100005, meter 0, tested at factor 1 and then at 0.5 half an hour later, with a PulseTestParameters row marking it passed. It also has to go into the Serials list so cleanup deletes it. The export test should then expect both rows for that unit, one per power factor, alongside the existing four. A Show Results test should start with Select All on, uncheck every item except index 1 (W_Scale), and check that gEx0's table holds only the leading "*" column and WScale, with no message boxes.

A header-click test should switch to pulse results, run Show Results, and invoke gEx0_HeaderClicked for column 1, the relabelled percentage-error column. It should check that a meters window opens titled "PercentageError", which proves the lookup went through the mapping name and did not throw. I'll close that window from the message-box callback so the test cannot hang. The week-53 change probably has no direct test here, so I will check it by hand against a late-December date.